The palette-extraction routine that runs when a photo is chosen uses cryptic local names like hexD, b, bR and k. These make the counting loop hard to follow for anyone maintaining it. The names should say what each value holds: the per-color tally, the source bitmap, the downscaled bitmap and the current pixel. Behaviour must stay exactly the same, with the same colors picked and the same displays filled.

Right now the handler builds a WriteableBitmap from the chosen image, resizes it to 48 by 64 with averaging, and walks its Pixels. For each int it masks out red, green and blue, forces alpha to 255, snaps the result to the nearest web color with ColorHelper.GetNearestWebColor, and counts it in a Dictionary keyed by Color. It then orders by count and takes the top six into hexSorted. The logic is fine. The trouble is the names. hexD suggests hex strings, not a color-to-count map. b and bR say nothing. k reads like a key rather than a pixel value. So I'm renaming them to colorCounts, bitmap, resizedBitmap and pixel.

I'm keeping this a pure rename. The try/catch around the increment, where a missing key throws and then gets added, is clumsy, and TryGetValue would be cleaner. But swapping it now would mix a behaviour-adjacent edit into what should be a no-op change, so it can come separately. The name bitmap has to stay distinct from the byte B and the loop's uppercase R/G/B locals, which it does because the names differ in more than case. hexSorted keeps its name, since its consumers further down in this method probably reference it. All the renamed variables are local to the handler, so nothing outside needs updating. A test, if any, should check that the same six colors still come out for a fixed input image.